The station scenery never shows some of the art we made for it. The last platform texture, the last wall texture and the last standing-passenger figure never appear, however many stations you pass through. The same happens with station passengers, where the last one is never picked to get on or off. It looks like the random picks stop one short of the end of each set.

Every texture and figure in these sets should be able to appear, so stations look as varied as intended. Nothing should throw an out-of-range error.

At start-up and again each time a station is placed, way_builder gives the station's materials random textures. Material slot 25 gets a texture from platformTexture through Random.Range(0,3). Slots 26 and 6, the wall and the column material get textures from wallTexture through Random.Range(0,10). In the passenger loop, pplSelectorF and pplSelectorS come from Random.Range(0,4) and index into standingPpl.

The cause is the integer overload of Unity's Random.Range, which excludes its upper bound. Random.Range(0,3) only returns 0, 1 or 2. So if platformTexture holds four entries, the fourth is unreachable. The same goes for wallTexture and index 10, and for standingPpl and index 4. The bounds were probably written as the highest index rather than the count. The fix is to raise each bound by one: 4 for platforms, 11 for walls and 5 for the passenger selectors. This has to happen at every call site: the initial setup, the station branch that also retextures colonna and wall, and the later branch that moves the station. If one spot is missed, the bug stays there.

I could switch these calls to use each array's Length. That is more robust, but it also means any spare or empty slot left in the inspector would suddenly be picked and could give a null texture. I'd rather keep literal counts that match the assets I know are assigned. That keeps the change narrow and in the existing style. Before committing, I still need to check in the inspector that platformTexture really has at least four elements, wallTexture at least eleven and standingPpl at least five. If any is shorter, the new bound would throw an IndexOutOfRangeException, which is the opposite of what we want.

I'm leaving headerTexture's Random.Range(0,2) and random_selector's Random.Range(0,6) alone. I don't have evidence that either is off by one, and both should be checked against their real sizes separately. The same off-by-one sits in stop_ctrl_and_ppl, where randomSelect indexes pipl_station through Random.Range(0, 7). It needs to become 8 so the last station passenger can be chosen, provided pipl_station has eight entries.

A test should pin down two things. Over many draws, every index from 0 up to the new bound minus one occurs for each array. No draw ever reaches an index beyond the array. Concretely, I'd call the station retexturing many times with varied seeds and check that each platform and wall texture gets assigned at least once. I'd also check that standingPpl index 4 is used, and that no exception is raised.